The distracting-domains contract handler has confusing names. A private helper called SetDefaultBlockedDomains actually builds and returns the default list rather than setting anything. In the update loop, the stored domain matched by Id sits in a variable named just `v`, which makes the enable/URL update logic hard to follow. Rename these for readability, with no change in behavior.

The default-settings path assigns `Domains = SetDefaultBlockedDomains()`. That helper returns a `List<BlockedDomain>`. It does not mutate state, so "Set" misleads anyone reading the call site. Get matches what it does. In the update handling, when `settings.Domains` has entries, the code looks up the stored entry with `SingleOrDefault(x => x.Id == domain.Id)` and keeps it in `v`. It then handles a deletion, applies an Enable change (which takes priority and breaks, dropping any Url in the same entry), or otherwise assigns `domain.Url` after an early return. With `v` it is easy to mix up the incoming `domain` and the stored record. `storedDomain` makes the direction of each assignment obvious.

This is a pure rename, so the logic, the comparisons and the early `return` stay exactly as they are. The method is private, so callers elsewhere in the project should not be affected. Still, I'll search the project for any other use of the old name, such as reflection or string references, before assuming the call in the settings builder is the only one. The branch that handles `domain.Deleted == true` does not refer to `v`, and needs no rename for it to compile. No new test is strictly needed. Existing tests around default domains and update handling should pass unchanged, which confirms the behavior stayed the same.